Setting a value through a member path does nothing when any owner along the path is a struct. The write lands on a boxed copy and is silently lost. Assigning through a path that crosses value types should actually update the root object.

Right now the setter resolves the owner with GetOwner() and writes the converted value into the final field or property with SetValue. When that owner is a value type, GetOwner() hands back a boxed copy. The write changes the box, and nothing stores the box back into the containing object, so the assignment vanishes. The same happens at every struct level higher up the path.

I'll fetch the owner once and keep that box, so the change I make is the one I propagate. Then I walk upward from depth _path.Length - 2 for as long as the current owner is a ValueType. At each level I re-resolve the parent from GetTarget() through _path[0..depth) with GetMemberValue. I assign the modified box into _path[depth] through either FieldInfo or PropertyInfo, and that parent becomes the next owner. The loop stops at the first reference-type owner, because writing into a class instance already sticks. A null parent mid-path is something I still need to look at. A test should set a field of a struct nested inside another struct held by a class and assert that the root reflects the new value.